Manual drum entry for the multi-drum list, used for both Freimeldung and projects, rejects every number that is not exactly nine digits. Real drum numbers, such as eight-digit ones like 10000012, belong to synced Seriennummer ranges, but they cannot be typed in. The scanner is meant to accept them. Manual entry should accept any all-digit number that lies inside a synced range and has not been collected yet, so that typing and scanning agree.

Today Uebernehmen in the manual-entry view model checks `nummer.Length != 9 || !nummer.All(char.IsDigit)` and shows the invalid-drum-number error if either part is true. It then checks that the drum is not already collected. After that it looks up a Seriennummer row with `string.Compare(x.SpulenNrVon, nummer) <= 0` and `string.Compare(x.SpulenNrBis, nummer) >= 0`. The comment says nine-digit numbers compare as text the same way as numbers. That is the only reason the length is fixed, so eight-digit drums are turned away before the range lookup runs.

I'll drop the length check and keep only the digits-only check. The text comparison is correct only when both strings have the same length. Without the fixed length, "2" would compare greater than "10000000", and a short number could then fall inside a long range. So the query also has to require `x.SpulenNrVon.Length == nummer.Length`. I'm assuming every range's Von and Bis have the same length, and the new comment will say so. The scanner view model's comment makes the same point about ranges, and I'll word mine to match it. Another option is to parse both sides as numbers, but that doesn't translate cleanly into the EF query and could overflow on long values. Staying with text that includes a length guard keeps the work in the database. The summary comment needs to drop the word "Nine".

A test should add an eight-digit number through manual entry, for example 10000012 next to scanned drums, and check the resulting positions. Ideally another test shows that a number shorter than a range's bounds does not match that range.